The annotation tab of the tablet offers only the images set by hand on the component, so they can drift from the images the program actually loads. The tab should offer the program's loaded annotation images, and an empty set before they are loaded.

Right now AnnotationChooserBehaviour keeps a serialized m_images array, defaulting to an empty array, and GetImages just returns it. Whatever fills the panel of new annotations therefore shows only what someone assigned in the inspector. The scene setup now builds the annotation tablet in code, wiring chooser, ticket list, image panel and note form. Because of that, an inspector array is a poor source: nothing sets it, and it duplicates the images the program already loads. I am dropping the field and reading AnnotationImages.APPLICATIONIMAGES instead.

The edge case is timing. That static may still be null when the panel first asks, so GetImages falls back to an empty array and never returns null. Callers probably iterate the result directly. A fresh empty array on each call is cheap. The panel probably needs to refresh once the images arrive; that still needs a look. A test should pin down both cases: GetImages returns an empty, non-null array before loading, and returns exactly the loaded sprites afterwards.